Two helper behaviours need fixing and pinning down. On a wide landscape screen such as 2340×1080, re-running the screen adaptation should make the canvas scaler match height fully (1), even after a manual 0.5 match. Downsampling a 32k sample buffer to 16k should keep the last sample when the buffer has an odd length, not drop it.

The adaptive test already checks the scaled resolution and that `SetCanvasMatchModel(0.5f)` writes 0.5 to the `CanvasScaler`. It never checks what `Adaptive()` does when the screen is much wider than the reference ratio. I want it to switch `matchWidthOrHeight` to 1, so wide phones scale by height and UI does not spill off the top and bottom. It must also override an earlier manual value. I still need to look at how `Adaptive()` picks the ratio threshold and whether it reads the current `Screen` size on each call rather than a cached one. The test sets 2340×1080 and expects exactly 1.

For `convert32to16k`, keeping every other sample from four inputs gives {1, 3}. With five inputs the expected result is {1, 3, 5}. Probably the output length is computed as length / 2, which truncates and loses the final kept sample. Rounding that length up fixes odd inputs and leaves even ones unchanged, and the existing {1, 3} assertion guards the even case.